In the game preparation flow, the local that holds the prepared game content is called "existingContent". It keeps that name even when the content has just been downloaded through the content cache, or replaced by a refreshed DOS launch. Anyone reading the code will assume that after the branch it still means "was already on disk", and that is not true. I want the name to say only what the value is: the content that is ready to record, show and launch. Nothing should change for users.

Right now the prepare method gets a lookup from GameContentCache.TryRestoreAsync. When the lookup IsReady, it binds its Content with the pattern `is { } existingContent`. Inside that branch, an archive-backed DOS game that should start after preparation gets the variable reassigned, together with effectiveGame, from RefreshDosLaunchForStartAsync. In the other branch the same variable is assigned from _contentCache.CacheAsync. After the if/else the value goes into several places: _cachedContentByGameId, the serialized JSON in PayloadTextBox, the status text that shows EntryFilePath, and finally PrepareAndStartRuntimeAsync. So on the download path, which is the most common one on a first launch, "existing" is simply wrong. On the refresh path it is questionable too.

I'm going to do a pure rename, to content, and touch nothing else. I could split the logic into separate restored and downloaded variables, or pull the branch out into a helper that returns the content. Either would change the structure without any behavioural gain. It would also make it harder to see that this is only a readability fix. A C# pattern variable declared in an if condition is visible in the enclosing block, and the else branch assigns it. Renaming keeps both that scoping and the definite-assignment guarantee, so the later uses still compile against a single variable. I need to check that no other local or parameter in the method is already called content. The new name also matches the local in GameContentCache, where ToContent's result is called content.

I'm renaming a few other misleading names in the same sweep. In GameContentCache, the result of ValidateCachedPackage is a validation outcome, not a descriptor. Some handlers in another MainWindow call the connection token platformToken where token is enough. The cache inventory test also moves to CacheRoot and InventoryPath. Those test references probably have to follow renamed properties on the scanner's result, so I'll need to check the types they point at and update every caller together.

No new test is needed, because behaviour doesn't change. The existing cache tests and a clean build are the check. The edge worth confirming by hand is the archive-backed DOS refresh. There the variable is reassigned inside the ready branch, and the refreshed value, not the restored one, must be what gets stored, serialized and passed to PrepareAndStartRuntimeAsync.